The list-bar page container in Torvolio.CyGUI.Base is hard to maintain because many of its members and the members it uses have meaningless names. Examples include the item-click suppression flag, the page node's list bar item, the shared-page lookup, and several overrides with hash-like names. Nobody can tell from the names what the page-selection and list-bar sync code is doing.

I want every one of these to carry a descriptive name, with behaviour left exactly as it is. The file should also stop depending on the Design namespace, which it no longer needs.

Today the container keeps a CyListBar and a pageNodeTable that maps each list bar item back to its CyPageNode. When a page is selected, whether by code or through the setter, DoSelectPage runs the activation sequence. After that it syncs the list bar selection to the new node's item. While it does so it raises a boolean flag called blp, and listBar_ItemClick checks that flag so the programmatic selection doesn't start a second page switch. If a handler cancels the switch, the setter raises the same flag, clears the selection and reselects the requested page's item. When the parent dialog is still hidden, the setter also sets a flag called btc on the incoming page.

Nodes are wired in and out by two overrides with hash-like names. The add override creates the item and stores it in the node's cey field. It then registers it in the table and, for shared pages, fills ceu from a method called bly. The delete override removes the table entry first and only then clears cey, because the table is keyed by that item.

The problem is purely one of readability. The comments explain intent, but the identifiers don't, so anyone reading DoSelectPage or the item-click handler has to work out what blp or cey mean from context. I'm giving each a name that matches what the code already does with it. The flag that locks out item-click handling becomes LockUIStateUpdate. The node's item becomes ListBarItem, and the shared page becomes SharedPageInstance, resolved through GetSharedPageInstance. The pre-show marker becomes selectedBeforeShown, the dialog page's back-reference becomes PageContainer, and the init arguments on the parent dialog become initDialogArgs. The overrides become CyDialogPageContainer_AddParentTabStop, CyDialogPageContainer_DeleteTabStop, PageControl_InitializeLayout and PageControl_AdjustLayout, and the cdz and bjr accessors become ListBar and SelectListBarItem.

I'm keeping this a straight rename rather than adding wrapper properties or keeping the old names as aliases. Aliases would leave two spellings of the same state, and the point is to get rid of the unreadable ones. The overrides have to match the base declarations exactly, so the base container and the parent dialog get renamed in the same step. The using for Torvolio.CyGUI.Base.Design goes because CyListBar is now declared in Torvolio.CyGUI.Base itself, which is probably why the Design import was there at all.

Because the point is zero behaviour change, I keep every ordering intact. In the delete path the table removal still precedes clearing ListBarItem; swapping them would try to remove a null key and leave a stale entry. Each place that sets LockUIStateUpdate to true still sets it back to false on the same path, around the same ClearSelection and SelectItem calls. The null checks on the value and on ParentPageDialog in the setter stay as they are. OnInitialize still runs only when the preinitializer reports PreInitialized.

Several other places have to follow along. CyPageNode needs ListBarItem, SharedPageInstance and selectedBeforeShown. CyDialogPage needs PageContainer and OnInitialize. The parent dialog needs initDialogArgs and PageControl_AdjustLayout, and the base container needs basePageNode plus the renamed abstract members. Any external caller of cdz or bjr has to switch to the new names. One other file drops its declaration of CyPageTabOutHandler, and this class still subscribes with it, so I need to confirm the delegate is declared somewhere reachable from Torvolio.CyGUI.Base.

The first check is that everything compiles. Beyond that, tests should pin down the following behaviour:
- Selecting a page before the dialog is shown marks that page selectedBeforeShown.
- A cancelled activation leaves the list bar selected on the requested item without a second DoSelectPage.
- Adding and then deleting a node leaves pageNodeTable empty and the item detached from the list bar.
- Moving the splitter still triggers the dialog's layout adjustment.